Searches keep their query alive with a pinger whose timer is re-armed whenever a ping is answered. Nothing yet checks that a pinger that has been disabled stays stopped when another ping on the same query is answered. A disabled pinger must not come back to life, so this behaviour needs a regression test.

The existing test already covers the normal path. After a page is retrieved, the pinger's timer gets a due time of 9 * 60 * 1000 ms, and the test polls for that with SpinWait for up to 5000 ms. The opposite case is not pinned down. If Enabled is set to false and the QueryService then answers a ping, the timer must not be armed again. I only need a test here, not a production change. Whether the current pinger code already respects Enabled when a ping is answered still needs a look.

The test follows the same reflection approach as the existing one. It takes the single pinger from mPingers, its _timer, and the single QueryService from mQueries. It then disables the pinger, calls PingServer, and asserts that the Timer's due_time_ms is -1, meaning stopped. Unlike the existing test, it asserts right away instead of spinning. That works only if the answer to PingServer is handled synchronously in this setup, which is probably true but worth confirming. Otherwise the check could pass before any re-arm happens.